The parameterless constructors of the Com.Company.NetSDK binding classes, such as SDKDEV_TOTAL_NET_STATE, NET_RECT and the ALARM_* types, probably do not compile as they stand. They need to build cleanly so the bindings library can be used again. Their existing behaviour should stay the same.

Each default constructor chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or activation path that has bound a peer does not get a second Java object. The rest of the body, which creates the Java instance from the "()V" signature, probably passes a JniArgumentValue pointer, even a null one. Pointer use needs an unsafe context, so the compiler rejects these constructors.

I could wrap only the creation call in an unsafe block. Marking the whole constructor unsafe is smaller, and it is the same one-word change in every class. That matters because the same pattern repeats across many types, including SDKDEV_TOTAL_NET_STATE, NET_RECT and the ALARM_* types. It also leaves the Handle guard and the comments alone. I still need to check that the project allows unsafe code, and that no other default constructor in the namespace has the same gap. A test should show that the library builds, that each constructor creates a Java peer, and that it skips creation when Handle is already set.